The bone-name mapping in the SennaRelicCannon namespace stores the side prefix ("L_" or "R_") in a local called `L`. In a method whose job is telling left from right, that name reads like a constant meaning "left" rather than the computed side. I want it renamed to something clear. Mapping behaviour must not change.

The method lowercases the incoming bone name into `n` and computes a prefix in the same declaration. That prefix is "L_" when `n` ends in "l" or contains "left", and "R_" otherwise. It then runs an ordered chain of checks: root, muzzle before weapon, head or neck, then the limb rules for hand, elbow, shoulder, foot, knee and hip, which prepend the prefix. Pelvis comes next, and anything else falls back to Chest. The problem is only the variable's name. `L + "Hand"` reads as "left hand" even when the value is "R_", which invites a misreading or a wrong edit later. I'm renaming it to `side` because that says what it holds without hinting at one direction. I'm not splitting it into a separate boolean or moving the prefix logic elsewhere, since that would change more than the readability issue calls for.

This is a pure rename. Every limb rule uses the new name, and the condition, the rule order, the returned bone names and the Chest fallback all stay the same. Because `side` is local, nothing outside the method should be affected, though I'll check that it doesn't clash with another local in scope. A test should pin the existing mapping for a few inputs. For example, a name ending in "l" with "hand" should give "L_Hand", a right-side thigh should give "R_Hip", "muzzle" should give the weapon end bone, and an unknown name should give "Chest".